Two collection extensions give wrong results. `SequenceToString` throws when the sequence holds a null element. It should render a null as an empty string, so `{ null, "a" }` with ", " becomes ", a". `IsEquivalentTo`, in both the generic and the non-generic `IEnumerable`/`ArrayList` forms, reports collections as equivalent when they are not. This happens when `Other` has extra items, or when one item of `Other` stands in for several duplicates in `This`. Nulls in `Other` are also mishandled. Equivalence should mean the same multiset of items regardless of order.

`SequenceToString` calls `Current.ToString()` directly, so any null element throws. A null-conditional call appended to the `StringBuilder` adds nothing, which is the output I want: an empty entry, with separators kept. `IsEquivalentTo` walks `This` and, for each item, scans `Other` for a match. It counts expected against matched and calls `OtherEnumerator.Reset()` after each hit. Three problems follow. Nothing stops the same position in `Other` from matching twice, so { 1, 1, 2 } matches { 1, 3, 2 }. Nothing checks that `Other` has no leftover items, so { 1, 2 } matches { 1, 2, 3 }. And `Reset()` throws on iterator-based enumerables such as `Enumerable.Range`.

My fix records every matched position of `Other` (the `CheckedCount` index) in a `HashSet<ulong>`, and an item only matches if its position is not already taken. After each match I get a fresh enumerator from `Other.GetEnumerator()` rather than calling Reset. At the end I also require the matched count to equal the full count of `Other`. For the non-generic form that means counting through `_AsGeneric()`. I also guard `OtherCurrent is null` before calling into the type-coercion or `Equals` path. A null item in `This` appears to go through a separate branch; I'll confirm that a null in `Other` simply fails to match a non-null one. Sorting or building a counting dictionary would be simpler, but the matching here relies on loose numeric equivalence, where 2 equals 2.0-style comparisons, so hashing isn't reliable. Keeping the pairwise scan keeps that behaviour intact.

Tests should pin down: length mismatch returns false, duplicates against distinct values return false, a non-resettable `Enumerable.Range` as `Other` works, and nulls in either position still match each other. All of these should hold for both arrays and `ArrayList`, along with the two null cases for `SequenceToString`.